When a player mutes sound effects or music from the pause screen, the choice is saved, but on the next launch the game ignores it. The audio mixer starts at normal volume and only reflects the saved mute once the pause toggles are touched again. Players who muted the game hear it anyway. The saved mute states should reach the mixer as soon as the game starts, before anything plays. Toggling them off from the pause screen should still restore normal volume.

The saved mute flags live in player prefs under the keys PauseView.SFX_MUTED_KEY and PauseView.BG_MUTED_KEY, with 1 meaning muted. Today SuperBugsAudio.Setup calls base.Setup and then subscribes to engine events, and never reads those keys. So the mixer's SFXVolume and BGVolume stay at their defaults until the pause view touches them. Whatever the pause view does with the flags only takes effect once the player opens it. That is too late, because the menu music and early sounds have already played.

I want the audio manager itself to apply the saved state in Setup, right after base.Setup and before it subscribes to anything. I'll use its own MuteSFX and MuteMusic, the same calls the toggles probably go through, passing whether each saved value is 0. I still need to confirm that these methods treat their argument as "sound on". If the sense is inverted, a muted save would come out unmuted. Handling it only in the pause view would mean opening that view at startup, which makes no sense. A save without the keys probably reads as 0 and stays unmuted, so first-time players keep their sound.

The existing music test starts from PlayedBefore(). I'll rewrite its prefs file so both mutes are set, alongside firstPlay. After a short wait on the menu, the test should find both mixer parameters at -80. Then it plays into the level and pauses. After clicking SFXToggle and MusicToggle, it should find 0 and 9. That proves the toggles still unmute from the saved state. A small helper in the test reads both floats via GetFloat and asserts that each parameter exists.